An edge's equality and hash code currently change when its stop-feature flag is toggled. That makes an edge vanish from hash-based collections and dictionaries after the flag is flipped. Edge equality should stay stable no matter what the stop-feature state is.

Right now `Equals` and `GetHashCode` on `Edge<T>` use the raw `id` field. The doc comment says that field is signed and that toggling `IsStopFeature` changes its sign. So an edge put in a `HashSet` or used as a dictionary key can no longer be found once the flag flips, because its hash moves. `IsIdenticalTo` already compares the `Id` property, which ignores the flag, so the two notions of sameness disagree. I'll switch both `Equals` and `GetHashCode` to the `Id` property and rewrite the doc comment to say that toggling the flag affects neither.

I'm not adding a separate flag check to `Equals`. Identity should be the edge itself, and the hash has to match whatever `Equals` uses. Callers that relied on a stop edge and a non-stop edge being unequal need a look. A test should toggle `IsStopFeature` on an edge stored in a `HashSet` and check that it is still found and still equal to an untoggled edge with the same id.